The pivot table's row and column query toggles (show distinct members in rows and columns, use Generate in rows and columns, use cross product in rows) still reach the parser axes through the old parser-properties object. Elsewhere the pivot code now goes through the parser builder and PivotProperties. These toggles need to read and flip the same axis parsers that the MDX is built from. Each switch should save a setting that matches what the parser will actually use, and should rebuild the query in the new mode. Today the toggle, the saved setting and the generated MDX can disagree.

Each of these property setters follows the same pattern inside a With Me block. It checks that .ParserProperties and its Rows or Columns axis exist and exits otherwise. It flips the axis flag (ShowDistinctMembers, UseGenerate or UseCrossProduct) by negating its current value and ignores the value passed in. It then writes the resulting flag into PivotProperties under names like "ShowDistinctMembersInRows" or "UseGenerateInColumns". The Generate and cross product setters next call Reset on the axis with the axis index and False. Finally every setter builds MyMDX with CStr(.mvarParserBuilder).

That last step is where the trouble is. The query text comes from the parser builder, but the flag being toggled lives on ParserProperties. The rest of the pivot code is moving to ParserBuilder and PivotProperties. The history handling now clones ParserBuilder into the history Tag instead of cloning Query, and the OLAP settings read PivotProperties instead of OlapData. If the toggles keep working on ParserProperties, the flag they flip may not belong to the axis parser that CStr(.mvarParserBuilder) walks. Then the saved setting and the emitted MDX disagree, which is exactly what the existing comments say the code guards against.

So I will point every access at the builder's own axis parsers: ParserBuilder.RowParser and ParserBuilder.ColumnParser. On those objects the flags are named EnableDistinctMembers, UseGenerateFunction and UseCrossProduct, so the reads, the negations and the values passed to SetProperty all switch to those names. The PivotProperties keys stay exactly as they are, so reports saved with "UseGenerateInRows" and the others still load. I could keep a thin ParserProperties that forwards to the builder, but that leaves two ways to reach the same state. That second path is the kind of split that lets the flag and the query drift apart, so it is better to go straight to the builder.

The guard keeps its structure: builder not Nothing, then the specific axis parser not Nothing, otherwise Exit Property before anything is stored. That still matters. A report can have a builder with only one axis loaded, and toggling the missing axis must not write a setting. Order also matters and has to be kept. The flag flips first, the saved setting is read back from the flag after the flip, then Reset runs for the Generate and cross product cases, and only then is the MDX text built. If Reset ran after CStr, the query would reflect the old mode. The setters still ignore the incoming value and toggle, so I'm keeping that behaviour as it is. The empty-MDX case stays as the comments describe: the changed setting is kept but nothing runs.

Beyond this file, the getters for these properties, and the code that restores the settings from PivotProperties when a report loads, probably need the same retargeting so that reading and writing agree. I still need to check whether any getter or load path refers to ParserProperties.Rows or Columns. I also need to confirm that RowParser and ColumnParser expose Reset with the same signature as the old axis objects.

A test should load a pivot with a parser builder, toggle each setting, and assert three things. The axis parser flag has flipped. PivotProperties holds the same boolean under the unchanged key. The generated MDX reflects the new mode, for example that Generate appears or disappears for the affected axis. A second case should leave ColumnParser as Nothing, toggle a column setting, and confirm that nothing is stored in PivotProperties.